The publisher account login and the real-name certification requests send the player's password and ID number to the account server over plain http. These requests should go over https, and no request to that account server should use http anymore.

Right now the SVR constant points at an http address on the account server. Login probably builds its request from that constant, but I should confirm it. Certification does not use SVR at all. It assembles its own URL from a literal http string with ac=10, then appends the parameters: uid, uname, idname, idnum, utime and gid. So changing only the constant would still leave the ID-number request on http. I switch both to https.

I could also route Certification through SVR, but the smallest edit is to keep its literal and just change the scheme. Either way, both places must agree. Nothing else in the URL changes: the path, the gid and the parameter building stay the same. I should still check whether any other code in the project calls the account server by a literal address.

The test should start a host where the account server can't be reached. Both loads then fail and log their URLs. The test calls Login and Certification, waits for PlayerLoginFail and for an idnum= entry in the log, then asserts that the log shows an https load of the reg endpoint and no http account-server URL.